The AssetManager timestamp methods (LoadTable, UpdateTimestamp, GetRemoteTimestamp) accept an optional connection, but calling them without one does not work: nothing supplies a connection in that case. They should run on their own short-lived connection, closed when they return, so callers need not manage one. The BralaTro.Data code also needs to move to the MyData.Data namespace, with its users updated.

These methods take `DbConnection connection = null` and carry `[ConnectionAspect]`, as if something filled in the connection when the caller left it out. No weaver runs on this project, so the attribute does nothing and the connection stays null. The query code after that point probably fails on the null connection. GetRemoteTimestamp does not even have the attribute, although it has the same optional parameter. `RowCount` in the command-text builder has the same gap. I will give the attribute type a small static `Open` helper. It creates and opens a connection from the given database service, or from `DatabaseService.TEMPHACK` when the service is null, which is what the static `RowCount` has to rely on.

Each method then checks for a null connection first. If it is null, the method opens its own connection in a `using` block and calls itself with that connection. The recursion goes only one level, because the second call gets a non-null connection. LoadTable returns void, so it needs an explicit `return` after the inner call. I am choosing this guard over repeating create/open/close code in every body because the query logic stays in one path. When the caller passes a connection, the method still uses it and does not close it. Tests should check both cases: a null connection gives a working call whose connection is closed afterwards, and a caller's connection is still open after the call. The namespace move to MyData.Data needs matching `using` and fully qualified name updates across the other components.